When the licence server can't be reached, the extended expiry and the last-renewal timestamp aren't stored correctly. The timestamp never appears under the expected "Letzteapierneuerung" value. The new expiry carries the current time of day instead of a whole date. Both should be stored reliably.

Right now, the renewal-timestamp method passes "Letzteapierneuerung" as the first argument to `_manager.WriteValue` and the formatted UTC time as the second. Judging by how other calls use the manager, `WriteValue` probably takes the data first and the key path after it. If so, the literal name is being written as data at a path built from the timestamp. The value never lands under `_path` plus "Letzteapierneuerung". The fix is to pass the timestamp as the data and append the name to `_path` for the location. That order places the value under the key the method creates just above.

In the unavailable-server branch, `RunsUntil` is built from `DateTime.Now`. That bakes in the time of day, so the expiry moves depending on when the check happened. `DateTime.Today` gives a plain date. A test should cover an expired trial with an unreachable server. It should check that integrity still holds after reload and that `RunsUntil` equals today plus `API_ADD_DAYS_IF_UNAVAILABLE`, with `Erneuert` at 1. It should also check that the timestamp value exists at the expected registry path.